On the level-fail screen, pressing retry for Level 1 does nothing visible once the intro has been watched (IsIntroDone is 1). Players get stuck on the fail screen. Retrying Level 1 should reload Level1 through the loading screen, the same way retrying any other level does.

In LevelFailScript, when ClickedLevel is 1 and IsIntroDone equals 1, the code only sets Loading.LevelToLoad to "Level1" and returns. Nothing schedules the scene change, so the target is stored but the player stays on the fail screen. The existing comment already admits the button does nothing visible in that case. The else branch, and the paths for other levels, presumably go on to load. The fix is to schedule CallNextPage after the 0.6-second delay, the same delay used elsewhere, so Level 1 goes through Loading like everything else. I'd rather reuse that call than add a direct SceneManager load, because that keeps the loading screen and timing consistent.

LevelSelection has the same gap in its i==1 branch, so it needs the same scheduled call. Separately, the LFFreeCoins reward callback should route to LevelFailScript.inst rather than LevelCompleteScript.inst. A test should check that retrying Level 1 with IsIntroDone set to 1 ends with Level1 loaded via Loading, and that the intro path is unchanged.